Tests that begin a payment without waiting for its result repeat the full `Terminal.StartMakePayment(...)` call, with currency, country code, cashier and other fixed arguments, inside an assertion. This is noisy and easy to get subtly wrong. Such tests should read as simply as the ones that already use the caller's `Pay` helper.

The test caller already has `Pay(amount, reference = "R1")`. It asserts that `StartMakePayment` returns 1 with fixed "SEK", 752 and "Cashier" arguments, and then waits for `Response()`. Many tests cannot use it. They need to act while the payment is still running: wait for "PRESENT CARD", answer a dialog, cancel, or call `MakeSettle` during the payment. So they repeat the whole call by hand. In this test that is the line right before `MakeSettle`, which expects -2.

I will split `Pay`. A public `StartPayment(amount, reference = "R1")` holds the assertion and returns nothing, and `Pay` calls it and then waits for `Response()`. This keeps the fixed arguments in one place. I considered adding a "don't wait" flag to `Pay`, but that would give it a mixed return value. The new call keeps the same amount and reference, so each test's behaviour stays as it is. Only the R2 cases pass the reference explicitly. Other tests with the same pattern, including balance inquiries with amount 0, get the same replacement.